The data model classes are supposed to compile cleanly against the mapping library version we now use, but their association and table attributes still carry the older extra settings: relationship kind, FK key name, back-reference name and back-reference flag. These settings probably no longer exist or are obsolete, so the models break the build or flood it with warnings. Every model should build cleanly on the current library version. Queries must behave exactly as before: the same joins, the same nullability, and the same navigation collections. The FK names should stay documented on each property.

In WebUserPermission each navigation property carries a LinqToDB.Mapping.Association attribute with more than its key mapping. The many-to-one references, such as JobBlobConfiguration, PermissionAssetGroup and PermissionSystemGroup, set Relationship = ManyToOne, a KeyName that repeats the FK constraint name, and BackReferenceName="WebUserPermissions". The WebUsers collection sets Relationship = OneToMany and IsBackReference=true. The same pattern runs through JobTask, Country, WebUserProfile, Contract and other model classes. Country and Contract also declare their table with the positional Table("dbo", "X") form.

These extra properties look like leftovers from the older template generator. As far as I understand, linq2db never used them to build SQL. The join comes from ThisKey and OtherKey, and CanBeNull decides between an inner join and a left join. Relationship, KeyName, BackReferenceName and IsBackReference only described the schema. The library version we target now probably drops or obsoletes them, and that is why the models no longer build cleanly. I still need to confirm the exact state in the package version we reference, but either way keeping these properties gains us nothing.

I could suppress the warnings or pin the older package version. Both only postpone the problem. I could also regenerate every model with the new scaffolder, but several of these classes are hand-edited. JobTask implements IJobOption, uses nameof for its keys and defaults TaskCategory to new(). Regeneration would throw that work away or create a lot of churn. The smaller change is to trim each attribute down to ThisKey, OtherKey and CanBeNull and leave everything else alone. For the table attribute, I switch to the named Schema= and Name= form so the schema and table are set unambiguously, without relying on a two-argument constructor overload.

The FK name is the only real information lost from the attribute, and the XML doc comment above each property already records it, for example "FK__WebUserPermission_PermissionIoTGroupID__PermissionIoTGroup_PermissionIoTGroupID". I keep those comments exactly as they are. I must not touch CanBeNull. Most associations are true, but Contract.Customer is CanBeNull=false, and changing that would turn an inner join into a left join. The types and initialisers stay unchanged: WebUsers remains a nullable IEnumerable<WebUser>?, and the single references keep their = null! initialisers. This change is about the attributes only, not the nullability annotations.

The same trimming has to be applied to every model that uses the old properties, not just the ones I happen to have open. Once the edits are done, I will search the solution for BackReferenceName, IsBackReference, KeyName= and Relationship= so nothing is missed. I also need to check whether any code reads these values through the mapping schema or by reflection. That seems unlikely, but it needs a look before I rely on it.

A test should confirm that query behaviour is unchanged. Loading a WebUserPermission with LoadWith on PermissionJobGroup should still produce a left join on PermissionJobGroupID. Loading a Contract with its Customer should still produce an inner join on CustomerID. Loading the WebUsers collection should still return the users whose WebUserPermissionID matches. Comparing the generated SQL for a few of these associations before and after the change, together with a clean build of the models project, would pin the behaviour down.